The offline-income and sign-in controller no longer builds against the current framework. Its event handlers, its OnEvent alias, the audio channel used for reward sounds and the calls that start the scrolling-background tickers all refer to APIs that have moved or been renamed. The controller should compile again and behave as before. Event notifications should still reach the offline handlers, the reward sound should play on the UI channel that the rest of the game uses, and the background on both views should keep scrolling for as long as the view is open. Without this, offline rewards and the sign view cannot ship.

This controller registers handlers for opening the offline view, for view-status changes and for currency refreshes. Every handler is typed against the old nested Event.Event, and the OnEvent alias points into Peldatia.FirmWare.Event. Those now live in Peldatia.Game, so the alias has to point at Peldatia.Game.OnEvent. Because the controller is already inside that namespace, the parameter type can simply be written as Event. I only change the names. The as-casts to OpenOfflineSystemEvent, SomeViewStatusChange and BagItemUpdateEvent, and the null checks after them, stay exactly as they are. The (OnEvent) casts used at registration keep working once the alias resolves.

The reward paths are the normal collect, the ad-doubled collect, the diamond triple collect and the patient collect. Each one calls AudioT.PlayGeneralAudio(5, AudioChannel.Channel_Sound, 1). That enum member is gone. The other controllers touched in the same sweep use AudioChannel.Ui for button and reward sounds, so I use Ui here too and leave the clip id and the last argument unchanged. The sound layer handles the Ui channel on its own branch. That is probably the intended home for interface feedback, but I still need to check that it doesn't shorten or group these reward sounds differently from before.

The harder part is the tickers. StartRollingBg and StartSignRolling currently call TimerMgr.StartTimeTick(tickCb: ...) with a named argument and rely on defaults for everything else. The TimerMgr now used elsewhere is called positionally. GameTimer passes a delay, a one-argument callback, two nulls and a count. The sound code passes a delay, null, a tick callback, null, a count and an interval, then reads .TickId from the result. The named form probably no longer matches the signature, or its defaults no longer mean "forever". So I pass the arguments explicitly: a 0 delay, null for the second slot, the per-tick lambda in the third, null in the fourth and int.MaxValue as the count. The huge count keeps the background scrolling for as long as the view lives, which is what the old open-ended ticker did. I leave the interval at its default so the per-tick step of 0.002 and the fixed 0.02 added to _stateTime behave as before. I should confirm that a default interval means once per frame or whatever the old default was. Otherwise the 5-second tween trigger would shift.

The ??= guard still matters. RefreshOfflineView runs on every reopen, and without the guard a second ticker would double the scroll speed and advance _stateTime twice as fast. The new return value is assigned to the same field, so the guard still works, provided the type of _bgTick and _signBgTick matches what StartTimeTick now returns. StopRollingBg and StopSignRolling still need a look. They have to cancel through the current TimerMgr call, which in the sound code is TimerMgr.CancelTicker with a tick id, and they have to null the field. Otherwise a reopen after closing would never restart the scroll.

I considered wrapping these calls in a small helper that supplies the forever-count. But the other converted call sites write the positional form inline, and a helper for two calls would only hide the int.MaxValue intent. So I keep the calls inline, and the existing comment explains why the guard is there.

For checks, I want to confirm that opening the offline view fires NotifyOpenOfflineView, that a view-status change reaches NotifyDoOpenOfflineView, and that collecting income plays clip 5 on the Ui channel and adds cash. Closing and reopening the view several times should leave exactly one background ticker, with the scroll speed and the tween delay unchanged. The sign view's background should also keep scrolling until StopSignRolling runs.